The import history for Paper files shows the wrong status for every file. Files that were processed appear as "No Importado", and files that were not processed appear as "Importado". This happens both in the filtered search by file name and in the full listing. The search by file name can also list the same header more than once when it has several detail rows. Users need each imported file to appear once with its real status, because they rely on this screen to see which files still need attention.

Both queries label a header row with a CASE on Procesado. Today a value below 1 is shown as 'Importado' and anything else as 'No Importado'. That is backwards: a processed row probably carries 1 or more, and an unprocessed row probably carries 0. I will flip the test to Procesado >= 1 in both the name-filtered query and the unfiltered one, so the two screens stay consistent. A NULL Procesado fails the comparison and still falls into 'No Importado', which seems right for a row that was never marked. I will still check how the importer sets this column to confirm the meaning of 1.

The filtered query also LEFT JOINs the header table to the detail table TabDetails on ID. If a header has several detail rows, the header comes back once for each detail row. None of the detail columns are selected, so the join only needs to say whether a matching ID exists. Joining to SELECT DISTINCT ID from the details keeps the join in place but returns at most one row per header. I prefer this to dropping the join, because I am not sure what other code expects from it. I will also qualify the filter as A.FileName. That keeps the name unambiguous if the detail table has the same column, and the derived table now exposes only ID anyway.

Tests should check that a header with Procesado 1 reads 'Importado' and one with 0 reads 'No Importado' in both methods. They should also check that a header with three detail rows appears exactly once in the filtered search, and that a name containing a quote still matches.